The currency and IAP icon accessors in the store code cast null to Texture2D when no icon is registered for the requested currency name or soomlaId. The cast does nothing and makes the fallback path look as if a conversion happens. These returns and the out-parameter assignment should use plain null. Behaviour must not change: callers still get null when the lookup misses.

Each icon accessor first checks a lookup dictionary with ContainsKey. For currencies that is m_CurrencyIconLookup, and for IAP items it is m_IAPIconLookup. On a hit, the accessor indexes the matching icon array and returns the texture. On a miss, it returns (Texture2D)null, or assigns it to the out parameter tex. The methods probably return Texture2D and tex is probably typed Texture2D, since the hit branches and the cast point that way; I'll confirm the signatures. If so, a bare null converts implicitly, and the cast adds nothing except the idea that some conversion is taking place. This is a readability cleanup: six sites across the small, medium, large and size-parameterised currency getters and the two IAP texture getters.

I'm only dropping the cast. I'm not changing the branch structure. I could merge ContainsKey and the indexer into a single TryGetValue, but that changes lookup logic and would be a separate change. One point needs care: if any of these methods were overloaded so that a bare null would be ambiguous, the cast would be doing real work. The methods differ by name or by an out parameter, so that probably doesn't apply, and the compiler will catch it if it does. The result should be identical IL. A test should pin that an unknown currency name or soomlaId still produces null from every accessor, and leaves tex null for the out variant.